The VSS overview component can fail to initialize when loading the local device tree or its stats throws, for example when the configured server cannot be reached or returns an error. The exception escapes the component's initialization and the page breaks instead of rendering. The overview should keep rendering with whatever it has, showing the fallback values it already uses while data is missing. The failure should be written to the component's log so operators can see why the data did not load.

Right now the initialization path awaits vSSService.GetLocalHMdeviceTree with configManager.server, builds treeList and localVSS from the response, and then awaits vSSService.GetStats(localVSS) to fill respStats. None of this is guarded. If either call throws, or the tree response is null so that reading hMdeviceTreeResp.name fails, the exception leaves OnInitializedAsync and probably takes the whole circuit or component down with it. The existing comment already says the stat cards fall back to 0 while respStats is null, so the markup seems built to cope with missing data. The page just never gets that far.

I'll wrap the whole load sequence, tree fetch, localVSS construction and stats fetch, in one try/catch and log through _logger.LogError with the exception and a message naming VSSOverView OnInitializedAsync. One block is enough because GetStats depends on localVSS, so a tree failure should skip stats anyway. I'm not adding retries or a user-facing error state. That would be a larger change, and the refresh handlers attached earlier can probably fill the fields later. The existing note about the race between the first load and Refresh stays true, and this change does not address it.

One edge case needs checking. If the tree call fails, localVSS and treeList keep their previous or default values, and the markup and the Refresh path may dereference them. That still needs a look. A test should make GetLocalHMdeviceTree throw and assert that the component renders, respStats stays null, and an error is logged. A second test should do the same with GetStats throwing after a successful tree load.